The menu test class names its tests by job codes, such as M1_MainMenuStartsOnANewSave or M1_M7_SphereWearsTheChosenSkin. Its header comment speaks of "jobs M1-M10". The level and special-level test classes do the same with L, A and S codes. These codes mean nothing to someone reading a test run or the file unless they know a numbering kept somewhere else. They also go stale whenever that numbering changes. The tests should be named only by the behaviour they check, and the header comments should describe their scope without the codes. Nothing about what the tests do should change.

Each [Fact] in MenuTests today carries a prefix such as M1_, M2_ up to M10_, and one test carries a double prefix, M1_M7_SphereWearsTheChosenSkin. The class header comment says "The main menu's jobs M1-M10 through the 'Menu' scene". After the prefix, each method name is already a readable sentence, for example OptionsToggleAndSaveSettings or ExitQuits. The prefix only ties the test to a numbered list of jobs.

That tie is the problem. A test runner lists tests by method name, so a failure reads "M5_ArenasOpenUpToTheLastOpened". Whoever reads it has to know what M5 refers to. The double prefix on the sphere test shows the strain: one test covers parts of two jobs, and the numbering has no clean way to say that. If the job list is ever renumbered or split, the method names become wrong while the tests still pass. The codes are easier to drop than to keep in step.

I could keep the codes and move them into a comment above each test, or into an xUnit Trait. That would keep the link to the job list without cluttering the names. But the header comment already describes what the class covers, and each descriptive name stands on its own. I don't want to keep a second index that can drift from the first. So I strip the prefix and keep the rest of each name exactly as it is. In the header I delete only the "M1-M10" span and leave the sentence otherwise intact. The comment then reads "The main menu's jobs through the 'Menu' scene as the example builds it…".

I need to check for collisions. With the prefixes gone, every name in the class must still be unique. The remaining names, from MainMenuStartsOnANewSave through ExitQuits, are all distinct, so nothing clashes. The double-prefixed test becomes SphereWearsTheChosenSkin and does not collide with SkinsBrowseAndUnlockWithAnAd. The test bodies, the Play command strings and the assertions stay untouched. Only identifiers and one comment change, so behaviour cannot shift.

The same convention runs through the sibling test classes. LevelTests uses L1_ to L7_ and beyond, and its header says "The level jobs L1-L10". SpecialTests uses A1_ and S1_ to S6_, with a header naming "(A1)" and "(S1-S6)". Dropping the codes in only one class would leave a mixed style. So I make the same change there: I strip the prefixes and reword the headers to "The level jobs played…" and "The arena and the special levels reached…". Something outside these classes may still filter tests by the old names, such as a CI filter or a script matching "M1_". I need to search for that before finishing, since a renamed test would silently drop out of such a filter.

No new test is needed, because no behaviour changes. What I should confirm is that the suite discovers the same number of tests before and after the renames in all three classes, and that every one still passes under its new name. A name-based filter anywhere in the build is the only place that could quietly lose coverage, so matching the discovered count is the check that matters.